Several job-state names in this enumeration mean the same thing as another state but carry their own numbers. A job marked "Began", "NotStarted" or "AddInProgress" is not treated as ready for evaluation, and "Ongoing" is not treated as "Active". A new job should reach its first activity and be Active after its first evaluation.

Today Began is 32, AddInProgress is 96, NotStarted is 114 and Ongoing is 115. Each is a separate value, so code that compares against ReadyForEvaluation or Active does not match a job carrying one of these synonyms, and the job can stall before its first evaluation. I could teach each comparison site to accept the synonyms too, but that spreads the knowledge around and is easy to miss in one place. Instead I make the synonyms aliases inside the enumeration itself: Began, AddInProgress and NotStarted equal ReadyForEvaluation, and Ongoing equals Active. Every existing check then holds without touching callers.

The edge cases need a look. Rows or messages already holding 32, 96, 114 or 115 will no longer map to any named member. Aliased members also make ToString and the EnumMember serialisation pick a single name for the shared value. The evaluator's handling of a null last executed activity is a separate fix that travels with this one. Tests should pin down that a new job of a start, activity and end process gets one live activity at node 2 in AwaitingAllocation, and that its JOB_STATUS is Active after the first evaluation.